The GameData classes reach the table manager inconsistently. Older data classes write out the full `Tableload.tablemgr.Instance` path at every table lookup, while newer ones import the `Tableload` namespace and use short names. The PK title, section, force-sync and KOF reward code repeats the long prefix many times, which is noisy and ties each call site to where the manager currently lives. I want these lookups to name the table manager the same short way the rest of the data layer does. Behaviour must not change: every title, section, sync and reward table should still be read exactly as it is now.

This class reads several tables through the table manager singleton. `GetCurPkTitleByPositionID` returns `g_oTblPkTitle.Get` for a position id. The exp-based lookup walks `m_hTblPkTitle` in table order, stops at the first title whose exp exceeds the amount, and fetches that id. `GetNextPkTitle` follows the same pattern. The section parse clears `m_sectionIDList` and `m_dictSectionData` and enumerates `m_hTblSection`, leaving out rows whose loop reward is "0". The force-sync parse fills `m_listForceSyncData`, and `ParseKofReward` fills `m_listKofReward`. Each of these spells the manager as `Tableload.tablemgr.Instance`.

Nothing here is broken in logic. What I want is consistency. Other GameData files, such as the async copy and gate item level parsers, are being moved to the short `tablemgr.Instance` form, and the new SkillTemplateData class imports `Tableload` with a using directive. If the namespace is resolved in one place per file, a later move of the manager to another namespace only touches the imports, not every lookup. So for each table access I replace the qualified manager name with the bare `tablemgr`. I am not wrapping the manager in a helper or caching `tablemgr.Instance` in a field. Either would change when the singleton is read and would go beyond the goal.

I keep the row types such as `Tableload.StrucCTblPkTitle` fully qualified for now. That keeps this step narrow, and it reads fine even once `Tableload` is imported. For the short name to compile, the file needs `using Tableload;` at the top. I still need to check whether it is already there and add it if not. I also need to look at name resolution. If anything named `tablemgr` exists in the `GameData` namespace, or in another namespace this file imports, the bare name would bind to it or become ambiguous. It would no longer mean `Tableload.tablemgr`. I will search for that before relying on the short form. The other GameData files that still use the long prefix need the same treatment, and a project-wide search for `Tableload.tablemgr` will show what remains.

Edge cases are limited because the calls keep their form. `Get` with id 0, which happens when no title exceeds the exp and the loop never sets an id, behaves exactly as before. The order of enumeration over `m_hTblPkTitle` and `m_hTblSection` is untouched. The clearing of the lists before each parse also stays as it is.

Tests should pin behaviour rather than spelling. The project has to build with no ambiguity errors. With the same table data, the title lookups should return the same title objects for exp values below the first threshold, between thresholds, and above the last one. The section parse should still exclude rows with loop reward "0". The force-sync and KOF reward lists should have the same counts and contents as before.